The main form's event handlers carry unclear, designer-default names such as timer1_Tick and pic_Fermer_Click_1. It also has magic numbers (8, 0x10, 0x01, "S1") scattered through it. This makes the code hard to read and maintain. Handlers should be named after their controls, and the literals should be replaced with meaningful names.

Right now the designer wires timer_Tuto.Tick to timer1_Tick and pic_Fermer.Click to pic_Fermer_Click_1. Those names do not match the current control names, and the "_1" suffix probably means a duplicate handler was generated at some point. I'm renaming the handler methods in the form code to timer_Tuto_Tick and pic_Fermer_Click. The designer subscriptions have to change with them, or the build breaks. The doc comment on pic_Tuto_Click mentions timer1_Tick, so it gets updated too. I still need to check that no stale pic_Fermer_Click already exists and that nothing else refers to the old names.

In the same pass I'm replacing the literals. The zone label arrays are sized 8 and the time-slot loops run to 0x10. These will use counts on Plages (Nb_Zones, Nb_Plages_Horaires) so each size is defined once. The output command prefix "S1" becomes a named command on Trames, and Zone_Actuelle is set to plain 1. Behaviour must stay identical. A check should confirm that the close button and the tutorial timer still fire, that the constants equal 8 and 16, and that the UDP string is unchanged.